Several UI test classes each carry their own copy of the "click a print button, choose PDF in the print settings dialog, wait for the file, then read it back with pdftotext" routine. The copies have already drifted: one writes to a "listak" folder, others to "ki", and only one waits for the button to become visible first. One shared, consistent way to produce and read printed output in tests is wanted.

Today the Pdf helper here clicks the button through Program.foForm.BeginInvoke and finds the NyomtatasBeallitasForm. It ticks PDFRadioButton, sets the file name and a folder of ber.Mappa plus "listak", and presses OK. It then polls up to 100 times at 100 ms for the file, asserts that it exists (with ber.Uzenetek in the message), and shells out to pdftotext -layout. Another test class has the same body aimed at "ki". A third has a private Kimenet that also handles the Excel and Word outputs and first waits for the button to be visible, plus a private PdfSzoveg. Another test runs pdftotext inline.

I am moving Kimenet onto the shared ber helper and PdfSzoveg onto BerProgram as a public static. Both Pdf helpers then reduce to BerProgram.PdfSzoveg(ber.Kimenet(gomb, KimenetTipus.PDF, nev)). I prefer the Kimenet variant as the shared base over copying this file's PDF-only code, because it covers all output types and the visibility wait. One effect is that this file's PDFs move from "listak" to "ki". I should probably check that nothing here reads from "listak" directly. The existing tests should still pass, and the asserted report text should stay the same.